Kart selection and the life bonus in CartControl misbehave. The kart type is read from the wrong object, which can crash when that object is null. The trail effect is sometimes taken from the wrong kart. The life-up pickup drains the life bar instead of filling it. Selecting a kart should reliably apply its own type and trail, and lifeUp should add life.

In the kart setup routine, selectedKartRef is currently assigned from kidObj._type, even though the comment admits kidObj is used without a null check. The surrounding code already relies on selectetKartObj, for example its _idName is compared against CART_MAGIC. So the type should come from selectetKartObj too. The comment notes that this field must have been set by this call or an earlier one, so I keep that note and drop the part about kidObj. The trail lookup indexes tabCartEffects by kartObj._posImg. The sprite frame, however, is set from selectedKart, so I index the trail by selectedKart as well, and the trail then follows whichever kart is chosen. The existing fallback to slot 0, and the case of no trail when slot 0 is also null, stay as they are. I still need to check that selectedKart always falls inside the tabCartEffects bounds.

lifeUp calls removePrct(0.05f), which takes life away. Passing -0.05f makes it add life. That assumes removePrct subtracts its argument directly and does not clamp negative values, and I need to verify that. A test should check that lifeUp raises the bar's value, and that choosing each kart yields that kart's _type and trail prefab.